Slot390's factory builder in ZALVETIA.Machines.Slot.Factory.Components cannot be built as it stands. Its using directives point at namespaces the project probably does not have (a Slot390 footer, a Slot390 social jackpot, the shared event senders, film and sound components, the full-screen spinner and the environment factory). It also lacks the namespaces that hold types it relies on, such as the shared multi-engine types and the slot's own event senders. The builder should compile and resolve every type it names, so that machine 390 can be built and loaded like the others.

Today the builder's imports do not match what the project offers. The Slot390.Footer and Slot390SocialJackpot namespaces, the Films and SoundsComponents namespaces, the FullScreenSpinner and the Environment.Factory are probably not defined anywhere the builder can reach, or the builder no longer needs them. The event senders it uses probably live in ZALVETIA.Machines.Slot.SlotEventSenders rather than the shared namespace, and some multi-engine types come from ZALVETIA.Machines.Shared.Slot.MultiEngine, which it does not import. I need to confirm each of these against the project before I touch the list.

I could add empty namespaces or stubs for the footer and social jackpot just to make the usings resolve. But nothing would fill them, and they would hide what 390 really uses. I would rather drop the dead imports and add the two that are missing. 390's real pieces sit in Slot390.Components, Slot390.FastSpin and Slot390.Module: a sound component, a free spins indicator, a reels-idle component, a feature-type enum for the paytable shortcut, and a builder module layered on Slot409BuilderModule. Those types have to exist for the remaining usings to resolve, so they are added alongside this cleanup.

I still need to check the rest of the builder body. It must not name a type from any namespace I drop, or it will fail to compile again. A test should first pin down that the project compiles. It should then build an Autofac container from Slot390BuilderModule and check that the builder's components resolve, including the free spins indicator, the sounds, the reels idle component and the cash icons built from 409's scatter icons.